The mixer page needs to show a live level meter for the default microphone and let the user switch its boost on and off. Today the endpoint enumerator gives the page no recording-device count and no boost control for the default microphone, and the page's refresh handlers expect a differently named refresh notification. Boost should follow whichever recording device is currently the default.

The enumerator already keeps AvailableCaptureEndPoints and raises OnRefreshEndpoints, which reaches the mixer page's handlers on the UI thread. But the page's handlers subscribe under another name, so I add an event accessor, OnRefreshEndpointsRouted, that forwards add and remove to OnRefreshEndpoints. That avoids a second event the core would have to raise separately. CaptureDeviceCount is a thin wrapper around the capture list's Count. The peak meter reads a percentage from AudioEndPointClient.PeakValue, which is added alongside. The page delegate that refreshes the meter carries no value, so its handler reads the peak itself.

For the boost, I walk the capture endpoints, pick the one whose EndPoint.DefaultEndPoint is set, and cache a MicrophoneBoost in _microphoneBoost. I build a new one, and call Initialize on it, only when nothing is cached or the cached DeviceID differs. This keeps repeated reads returning the same object while still following a change of default device. With no default capture endpoint the property returns null, and callers will need to handle that. It passes microphone._usbMicSupport, so that field needs to be reachable from here, which I still have to check. A test should pin down the capture count, that the peak follows volume and drops to 0 on mute, that the boost toggles MasterVolume.Boost between 0 and 30, and that a second read returns the same instance.